The Otto marketplace services have unclear or misleading identifiers. One query names its Otto row "produt" and joins it to a shop "product". Readers mix the two up when checking the changed-since-submission condition. We want names that say what each thing is, with no change in behaviour.

The query that finds listed rows needing a resubmit uses the range variable "produt" for the Otto row and "product" for the joined shop product. It filters by account, listed status ids, a null ProcessId, and either a default SubmittedOnUtc or a shop UpdatedOnUtc later than SubmittedOnUtc. The two names differ by one letter. That makes "product.UpdatedOnUtc > produt.SubmittedOnUtc" hard to check, and it invites swapping the sides. I rename the Otto side to ottoProduct and leave the join, filters, ordering by ProductId then Id, and Take(maxCount) as they are.

The same cleanup applies elsewhere. Locks get names for what they guard, and the throttle dictionary gets a name for what it stores. Methods get names that match what they do, such as HasSellableOttoProductsAsync, SaveOttoCategoryMapAsync and GetDueForUploadAsync. Locals like model2 and forOwn get real names too. The renamed service methods need their callers updated, and I should search the project for any other callers. Existing tests should pass as they are, since the selected rows must stay identical.